Several async operations on the trading service contract declare their typed faults on the End method. The contract description does not pick them up there, so the operations expose none of those faults. Clients then cannot catch, for example, a missing pending order or a lost MetaTrader connection as a typed fault, and get a generic failure instead. Every declared fault on these async operations, including subscription faults and the platform-info fault, should appear in the operation's contract so clients can map the fault detail. The doc comments should describe where the declarations belong.

In the async pattern, each operation is a Begin/End pair marked with OperationContract and AsyncPattern = true. WCF builds one operation description from that pair and reads its attributes from the Begin method. Right now the FaultContract attributes for PlacePendingOrder, DeletePendingOrder, UpdatePendingOrder, UpdateOpenPosition, GetTraderAccountInfo and SubscribeForUsersUpdates sit on the End methods. The doc comment on EndPlacePendingOrder even says this is the right place. That belief is the source of the problem: attributes on End are ignored, so those operations probably carry no faults in the generated description, and a thrown FaultException of a detail type reaches the client as an undeclared fault.

Two entries look different but have the same flaw. GetPlatformInfo and UnsubscribeFromUsersUpdates have the FaultContract line placed after the Begin declaration. An attribute binds to the member that follows it, so in both cases it actually decorates the End method. These need the attribute moved above the Begin signature as well.

The fix is to move each FaultContract onto its Begin method, keeping the same detail types and, where there are two, both of them. UpdatePendingOrder keeps TradingPlatformException and OrderDoesNotExistException, and UpdateOpenPosition keeps TradingPlatformException and PositionDoesNotExistException. I considered adding a synchronous operation for each, so the faults could live on a method WCF reads directly. That would change the contract's shape and its clients, so I am not doing it. Putting the attributes where WCF already looks is the smallest correct change. The doc comments that describe End as the carrier also need rewording, otherwise the next person will move the attributes back. The comment on EndPlacePendingOrder should say the Begin method is where WCF reads them. The one on EndUpdateOpenPosition should say the async form carries its faults on Begin, while still asking that both forms stay in step. Whether a synchronous UpdateOpenPosition exists elsewhere, and whether its faults match, is worth a quick look.

The same mistake appears in the sibling contract. BeginVerifyPassword needs the LoginException fault, and the ServiceKnownType for LoginFailureReason should move with it. The known type probably matters only if the operation description sees it, and it exists so that the fault detail can deserialize. BeginExecuteOrder needs PositionDoesNotExistException, TradingPlatformException and TrackingServiceQueueFullFault. I will grep the other contracts for FaultContract on any End method, or directly after a Begin line, so none is left behind.

This is a wire contract change. Clients that generated proxies from the old metadata will not have these faults declared, so they will probably need to regenerate before they can catch the typed exceptions. Service code that throws FaultException with these detail types needs no change. The detail types must still be serializable as fault details, which they already had to be for the attributes to make sense.

A test should build the description with ContractDescription.GetContract on ITradingServer and find the ExecuteOrder operation. It should then assert that the detail type names on its Faults, sorted, are exactly PositionDoesNotExistException, TrackingServiceQueueFullFault and TradingPlatformException. Sorting keeps the test independent of declaration order, and an exact match catches both a dropped fault and a stray extra one. ExecuteOrder is a good anchor because it exists only in the async form, so nothing else could supply those faults. This adds a System.Linq using to the existing contract test file. The same pattern could later cover DeletePendingOrder or GetPlatformInfo on this contract.